The rules grid's Print, Save As and Help ribbon buttons have no automated tests. Print should write the grid to a CSV file in the temp folder and then try to open it. Save As should write the grid to the file the user picks, with commas for .csv and tabs for .txt, and remember the chosen folder. Help should open the PDF manual, and if it cannot, it should report that clearly and leave the grid usable. These are everyday output paths, and a silent regression in any of them would go unnoticed. I want tests that pin this behaviour down.

The existing test file already drives the grid through helpers like OpenGrid, Seed, Setting, LogText and Column. It answers modal dialogs with Answerer, either through Answerer.Clicking for a plain button or through a callback that gets the form. Save All is covered, but the three output buttons, RibbonButtonPrint, RibbonButtonSave and RibbonButtonHelp, are not. I'll add one test class for them, seeded with a single "Bills" rule so the expected output is a single known row.

Print writes its CSV under the temp folder. Rather than search the shared temp folder for the newest file, I'll point the TEMP environment variable at a fresh GUID-named folder, press Print, and expect exactly one *.csv there. Opening the file afterwards starts no program in the test environment, so an error box appears. I'll answer it with "OK" and leave that behaviour as it is. The expected content needs care. The first line is the column header with a leading empty cell, and the data line starts with a blank cell, " ,", before Order, Enabled, Name and the rest. That leading column probably comes from the grid's row header, and I'll pin it exactly as written. The original TEMP value is restored and the folder deleted in a Finally block, so a failure does not leak into other tests.

Save As opens a common file dialog. I'll use an Answerer callback that finds the dialog's editable name box, a plain ComboBox with DropDownStyle DropDown, sets the full target path, and clicks "Save". I'll run it twice, once for "Rules list.csv" and once for "Rules list.txt", both in the user default folder. The assertion is the same header and row with the separator swapped, comma for .csv and tab for .txt, which checks that the extension alone decides the delimiter. Afterwards SaveAsMRUPath should equal the default folder. I'll compare with trailing slashes trimmed on both sides, because the stored form may or may not end in one.

Help depends on shell32 to open the PDF, and shell32 is not available here. So this test checks the failure path: two message boxes, both answered with OK. I assert their captions in order through a.Seen. The first caption reads "PowerRulesManager.frmGridEules.ShowHelpFile". The spelling is unclear, so I need to check that it matches what the code actually reports before fixing it in the test. The log should record "ShowHelpFile: Error loading" followed by a path ending in Help and "Power Rules Manager.pdf". I match that with a regex so the install location does not matter.

To show the grid goes on working after the Help failure, I'll seed a second rule, "Receipts", press Refresh, and expect the names column to read Bills then Receipts. Each test closes its grid at the end, matching the other test classes.